When a file's sample count is not known in advance, this binary loader guesses it wrong. It divides the data length by one byte per channel plus the trailer. The read loop, however, treats each record as four bytes per channel plus the trailer. The guess therefore comes out too high, and the loop runs past the real data.

The estimate should agree with the record size the loop actually reads. The module also still refers to the old main window form, its old label names and the old global state module. It needs to use the current names so it builds with the rest of the project.

Right now, when RecordCount is 0, the module estimates it as (FILE_LEN - Long04) / (ChannelCount + b_X). Further down, the read loop says a record is ChannelCount * 4 + b_X bytes. The existing comment there says so, and the position arithmetic is built around that size. The estimate counts one byte per channel where the loop counts four. For any file with channels, the divisor is too small and the estimated RecordCount is too large.

That count drives everything after it. It sizes the ReDim of the AppSettings3 arrays, sets the progress bar maximum to RecordCount + 1, and bounds the loop, which runs for i = 0 To RecordCount - 1. An inflated count means iterations whose computed positions fall past the end of the data, plus arrays and a progress bar sized for records that do not exist.

The fix I want is to make the divisor ChannelCount * 4 + b_X, matching the loop. I considered leaving the estimate alone and clamping the loop against the file length. That would keep two different ideas of record size in the same routine, and the arrays would still be over-allocated. The sibling loaders are moving to the same rule. One of them is getting its estimate from ChannelCount * 4 + headerBytes, the same stride its readPos calculation uses. Another is getting ChannelCount * 2 + 40, which probably reflects a 16-bit sample format. Whatever the stride, the estimate should equal the bytes per record that the reader consumes.

A few edge cases remain. The estimate uses whatever Long04 holds at that moment; only afterwards is Long04 set to 1360 for the read loop, as the existing comment notes. I am not touching that ordering here, but it deserves a look to confirm the estimate's offset agrees with the reader's. The division produces a fractional value that is assigned straight into RecordCount. If RecordCount is an integral type, VB's implicit conversion rounds, probably to the nearest even on a tie. A trailing partial record could then still be counted, so I should check how the loop behaves on the last record. The non-positive-count path, which shows an error and clears Flag19 in the sibling loaders, should still trigger for files shorter than the header.

The same pass has to bring this module in line with the renamed UI and state. My.Forms.MainWindow becomes My.Forms.MDIParent1, and that covers everything on it: the progress bar setup and updates, the cursor reset on cancel, AddToRecentFiles, and the MdiParent assignment for each per-channel PelmeLin.MainForm. The labels SpAm and MaAm become SampleAmount and MaxAmount, while FileNa keeps its name. Globals.IsLoaded becomes AppState.IsLoaded. The other BinaryDataLoader parts and SampleFileConverter are moving to the same names, so every remaining reference to the old form or module must go, or the build will not link. The cancel paths, which close the file and stream, hide the bar and reset the cursor, should behave exactly as before apart from the form they point at.

A test should feed a file of known size with RecordCount 0 and a known ChannelCount and b_X. It should check that the estimate equals the data length divided by (ChannelCount * 4 + b_X), and that the loop's last computed position stays within the file. A second case should use a truncated file with a partial trailing record, to pin down the rounding. A smoke test that loads a multi-channel file should confirm the child forms attach to the new MDI parent and the recent-files list updates.